Two things misbehave in play. When a spark effect comes back on, it shows its old color for a moment instead of starting invisible and fading in. Watching the revive video also fires the reward event twice for one video. Each spark should start invisible, and each video should grant exactly once.

The spark reset in SparkEffect sets `_AlphaValue` and `_Color.a` to zero. It never writes `_Color` back to the `Image`, so a re-enabled spark keeps the alpha it last showed until the fade catches up. The fix is to push the reset color to the `Image` right away. In the test, I'll step `Engine.Frame()` until "Spark1" opens again after "Spark2" takes over. At that point I'll assert its `Image` alpha is exactly 0. Checking on the reopening frame is what exposes the stale value.

For the revive, ScoreHandler's doc says the revive screen raises VideoCompleted twice for one video. That is why `OnVideoWatched` sets the reward instead of adding to it. Masking it there still leaves any other listener counting twice. So I'll drop the extra `VideoCompleted()` call in ReviveScreen. I'll keep the set behaviour and update the comment. The test subscribes a counter to `CRegister._EventManager.VideoWatched` before clicking "WatchVideo" and asserts it reaches exactly 1. Probably VideoCompleted is what raises VideoWatched. The existing checks on the HUD and a ball count of " 1" should still pass.